The self-test code carries helper classes that nothing calls any more: the fill-item matcher and the gem arena holder that tracked spawned foes. They make the suite harder to read and maintain. Remove this dead code and leave self-test behaviour unchanged.

SelfTest has two nested helpers that look orphaned. FillMatch holds an index and a FillList, and tests whether an item's drop prefab name equals that fill entry. GemArena holds a player, a foe list and an optional "only" filter. Its Foe wraps GbFoe and records non-null results, Kill runs GbKill on each foe and clears the list, and Wants splits the filter on '+' and checks whether the id contains any part. The checks probably do this work inline now, so these classes have no remaining callers. I am doing the same sweep for other dead helpers in the wider cleanup.

I delete the classes and nothing else. FillList, Spent and GemCell stay. So do GbFoe and GbKill, since other code may still call them, which needs a look. Before deleting, I search the project for every name. I also check that the LINQ import is still needed once Wants goes away. The test is that the project still builds and that a full self-test run reports the same results as before.